In the method that runs the Ranolazina therapeutic-plan search, the local variable holding the chosen query type is called `flags`. That suggests a bitwise flags enum, but it only ever holds a single `ProtocolQueryType` value picked from the radio buttons. Readers can misread it as a combinable mask. The name should say what the value is, with no change in behaviour.

The method starts `flags` at `ProtocolQueryType.NonScaduti`. It sets `Scaduti` if `radioButton2` is checked, otherwise `Periodo` if `radioButton3` is checked. It then passes the value to `ElencoPianiTerapeuticiRanolazina` and compares it with `Periodo` to decide whether `fromDate` and `toDate` are sent or replaced with null. Each branch assigns exactly one value and the only test is an equality check, so the variable is a selection, not a mask. The name `flags` is misleading. I'll rename it to `queryType`, which matches the enum and the nearby comments that already talk about "query type". I'm choosing this over changing the enum or extracting a helper because the goal is clarity at no risk.

This is a purely local rename. I need to update all uses within the method: the three assignments, the argument, and both ternaries. The branch order, the radioButton2-over-radioButton3 priority and the null dates for non-period queries stay exactly as they are. Nothing outside the method should reference this local, but I'll confirm the build. Existing behaviour checks are enough. Ideally a test confirms that each radio selection still produces the same query type and the same date arguments.